In the AlvoZo.Utils server-mode source helpers, four locals are initialised with a redundant cast of null to their own declared type. The cast adds noise, draws analyzer warnings about unnecessary casts, and makes readers wonder whether something subtle is meant. The initialisations should read plainly, with no change in behaviour.

CreateServerModeQuerySource, CreateServerModeTableSource, CreateAsyncServerModeQuerySource and CreateAsyncServerModeTableSource each declare a local cs of an explicit type, either XPServerCollectionSource or XPInstantFeedbackSource. Each one starts as "null as" that same type. Because the variable is explicitly typed, a bare null converts implicitly, so the "as" form adds nothing. It yields the same null reference and only clutters the line. It would matter only with var, where null alone would not compile, and none of these declarations uses var.

The fix is to assign a plain null in all four methods. I don't want to switch to var with a cast, because that just keeps the noise in another form. Nothing else in these methods needs touching: the try blocks that set cs and whatever they return stay as they are. I don't need a new test for this. The existing tests for the four factory methods, if there are any, should pass unchanged, and the build should produce the same IL for these initialisations.